The Android app still refers to the old shared-library namespaces. Logging, string extensions, thread asserts, cancellation and threading helpers are under Core.Tools.*, and domain types are under Mobile.Domain.*. Those libraries now publish the same types as Core.Framework.Extension.* and Common.Domain.* respectively. Until the Android project follows, it won't compile against the renamed libraries. The Google token receiver is one of the files affected, along with the Facebook auth, chat, localization and view code. The Android project needs to build against the new namespaces with no change in behavior: same logging, same thread checks and same error results.

The Google token receiver depends on two families of shared types. Core.Tools supplies the logger, ThreadAssert.IsUI, StringExtensions.IsNullOrEmpty and ToStringExtensions.ToStringOrNullValue. Mobile.Domain supplies RequestExternalTokenResult, RequestCanceledError and the connection Error type. The class spells most of these with fully qualified names: the static _logger field, the TaskCompletionSource generic argument, the Task property, the TrySetResult and TrySetErrorResult signatures, and the out parameter of TryGetErrorMessageFromStatus. Because of that, fixing the using directives is not enough. Every qualified reference also has to be rewritten.

The cause is purely a namespace move. The types keep their names and shapes. Core.Tools.X becomes Core.Framework.Extension.X, and Mobile.Domain.X becomes Common.Domain.X. The Android-local namespaces (Mobile.Droid.miriNex.*, Mobile.Droid.Infrastructure.*, Mobile.ViewModels.*, Mobile.Infrastructure.*) do not move. I need to be careful not to touch them, since they share the Mobile. prefix. Core.Binding and Core.BrokerConfiguration also stay as they are. Only Core.Tools is renamed.

I could add global using aliases, or keep shims with the old namespaces somewhere. That would shrink the edit, but it would leave the stale names alive and confuse anyone who searches for the real types. The qualified references in this file would still need attention anyway, because aliases don't help a fully qualified Core.Tools... path unless I alias the root namespace itself. A mechanical, one-to-one textual rename across the Android project keeps behavior identical and is easy to review. So I'll do that. I'll apply it to the using directives, the fully qualified names, static usings such as the ThreadAssert one in the localization service, and inline resolver calls like Core.Tools.Application.Resolver.Instance in the view code.

There are edge cases in how the names are written. Some references use generic arguments, and some sit in attribute-annotated parameters, such as the NotNullWhen out parameter. Those need the same rewrite as plain references. Nothing in the receiver's logic should move. The flow stays the same: the one-tap flag is set before the first await, SignOut runs before the success result, the ObjectDisposedException and AuthenticatorException handlers remain, and the final "Can not get auth token" fallback is still a no-op once an earlier error has completed the task. The log message strings and the "GoogleTokenReceiver" logger name also stay exactly as they are. There may be other types that moved differently, with a renamed class rather than just a renamed namespace. Those would surface as compile errors, and I'll look at them individually instead of guessing.

The rest of the project needs the same treatment. That covers the Facebook authentication services, the other Google helper in the same namespace, the shared attachment reader, the combo-box control, fragment and navigation helpers, the localization dialog service and the base view. Probably other files too, and project references or package versions may need to point at the renamed libraries. I'll still need to check the csproj and package references. I'll also grep for any leftover "Core.Tools" or "Mobile.Domain" strings, including ones inside reflection or configuration, before calling it done.

Tests mostly need to confirm that nothing changed. The Android project must compile cleanly, and a search for the old namespace prefixes should come back empty. A test around the Google receiver should check the following. A cancelled result still completes the task with RequestCanceledError. An unexpected result code yields an Error whose message contains the resultCode. A second completion attempt is silently dropped, so the first error wins. Those behaviors go through the renamed types, so they confirm the types resolve to the same implementations.